The Mandant stammdaten object has properties for Rechtsform, USt-IdNr, Gläubiger-Id and founding date that can only be set. Setting them throws, so there is no way to read them at all. Callers need to read these values from the native mandant record.

Today Rechtsform, UmsatzsteuerIdentnummer, GlaeubigerId and Gruendungsdatum each have only a setter, and that setter throws "invalid operation, not (yet?) implemented". The properties are therefore useless to any consumer. I want to keep the setters as they are, since writing is still out of scope, and add getters that read from m_pMandant. For this I use the helpers the neighbouring code already uses. Rechtsform is a numeric field, so Module1.Zahl cast to the Rechtsform enum fits. The two strings go through Kontakt.Feld with the field names "UStIdNr" and "GlaeubigerId". The date goes through Kontakt.DatumFeld with "Gruendungsdatum".

These helpers cover the edge cases. Feld returns "" for a null pointer or an empty value. DatumFeld returns null when the pointer is null or the year is 0. The field names still need to be checked against the native schema. A test should give a mandant with each field filled and one with each field empty, and check for "" and for null.